Admin accounts keep their passwords in a form the site can turn back into plain text. The account edit page prints the current password into the form. With "remember me" ticked, login puts the password itself in a cookie. Passwords should be kept only in a one-way form that can be checked but not read back. The edit page should leave the password box empty, and saving it empty should keep the current password. Remember-me should use the account's token, not the password. Accounts already stored in the old form must still be able to log in.

Today every path that touches an admin password goes through DESEncrypt. Save_Admin stores DESEncrypt.Encrypt(UserPwd). Both Login handlers encrypt the typed password and hand it to AdminDAL.Login for comparison. Update_Pwd compares model.UserPwd against DESEncrypt.Encrypt(OldPwd) and stores the new one encrypted the same way. Because the stored value can be reversed, the edit page at AdminAdd.aspx?id=… shows the saved password in a value attribute; my test even checks for value="pw". Saving the form unchanged sends that password back, which is how the password survives an edit. The remember-me cookie admin_userpwd holds the password under EncryptByAES.

I want a one-way hash with a verify step, so I'll add a PasswordHash helper with Hash and Verify. Encrypting in some other way would keep the old problem, since anything reversible can still be shown on the page. Once the stored value can't be read back, the edit page can't fill the box, so saving has to change too. In Save_Admin, an edit (ID > 0) with an empty UserPwd keeps saved.UserPwd. Anything else gets hashed. That means loading the row by ID. The existing lookup, old, is by UserName and exists for the duplicate-name check. I'll also switch HeadImg to read from saved, because when a username is changed, old is not the account being edited.

Login can no longer encrypt first and compare strings, because the hash is probably salted. So both handlers pass the plain password to AdminDAL.Login, and the DAL has to do the verifying. The tricky case is rows still holding DES values. Login must still accept them, so the DAL probably needs to try Verify and fall back to comparing against the DES form. I still need to look at whether it should rehash the row on success. Update_Pwd uses Verify for the old password and Hash for the new one, in both handlers.

Remember-me switches to an admin_token cookie holding loginmodel.Token, and it is written empty when remember-me is off. The admin_userpwd cookie is no longer written. Whatever reads the cookies to log a new browser session back in has to look up by token now. That code lives elsewhere and must change with this. Any other place that calls DESEncrypt on UserPwd also needs checking.

Edge cases I care about. A new account (ID 0) with an empty password gets a hash of the empty string, not a copied value. Find_Admin should still report UserPwd as "". The token stays 32 characters.

For tests, the seeded "p"+mark account is stored in the old form with password "pw". The edit page must no longer contain value="pw", but Login through Admin.ashx with Source 2 must still succeed for it. After Save_Admin, the row's password must pass Verify and must not equal the DES form. Saving with only Sex changed must leave UserPwd untouched. After Update_Pwd, the new password must verify. In the other suites, stored values should be neither the plain text nor the DES text. The remember-me cookie should equal the account's token, and admin_userpwd should be absent.